The end-to-end updater test does not exercise the manifest the updater actually reads. It writes its own upgrade.xml into a temporary folder, pointing at a random free loopback port, so it only shows that the upgrade path works against a URL the test made up. If the upgrade.xml that ships beside the updater names a wrong or unreachable package address, the test still passes. The test should read the package URL from the shipped manifest the same way the updater does, and serve the package at exactly that address, so a broken shipped manifest makes the test fail.

Right now the test picks a port with FreePort, which opens a TcpListener on loopback port 0, reads the port back and stops it. It then writes a manifest into the test folder with ApplicationUpdateTests.WriteManifest, using version strings and a URL it builds from that port, and reads the URL back with XmlParser. The HttpListener prefix and the path check ("/updates/MediaLoaderSetup.exe") both come from the same made-up URL, so the test compares its own invention with itself. The manifest the updater really relies on, upgrade.xml next to its assembly, is never touched.

I'll find that manifest from the code base of ApplicationUpgradeManager's assembly, turning the CodeBase URI into a local path and taking its directory, and read info/current/url with XmlParser, as the constructor does. The listener prefix becomes the root of that URI, new Uri(downloadUri, "/"), so it keeps whatever scheme, host and port the manifest names. The handler returns 200 only when the request path equals downloadUri.AbsolutePath. I'm reading the manifest before starting the listener, because the prefix now depends on it. Once this is done FreePort has no caller, so it goes. The comment is split: the manifest URL is what the constructor sets first, and the folder, program path, downloader and installer come after it.

There are edge cases. The shipped URL has to be one HttpListener can bind in a test run. It probably needs to be a loopback http address, or the listener will fail to start or need elevated rights. That makes the test a check that the shipped manifest points to a reachable local package. Someone needs to look at whether that is really what the shipped upgrade.xml holds and whether it gets copied to the test output directory. A fixed port might also collide with something else on the machine. I'm accepting that, because the goal is to test the real address and not a free one. Any 404 also still writes the package body, as it did before.

The test should pin down this: the downloader requests exactly the path the shipped manifest names, and the installer receives the package served there. If either the URL or how it is read changes, the test should fail.